LeaveManager refers to approval-option and workflow-state names that the shared enum definitions do not have, so it no longer lines up with them. Employees set to approve automatically should have a submitted leave request go straight to finalized. Balance warnings should appear only while a request is still unsubmitted.

LeaveManager still uses ApprovalOption.NoApproval and WorkflowState.WorkflowControl. The enums now mirror the database tables. ApprovalOption has Manager, Auto and Other, and WorkflowState runs from LeaveRequestInactive (100) through LeaveRequestSubmitted (300) to LeaveRequestFinalized (500) and beyond. The submit shortcut is meant for employees whose requests need no approver, and Auto (20) is that option, so the comparison should use it. The balance check's comment says checking is pointless once the request is submitted, and the enum doc says states below LeaveRequestSubmitted are still the employee's. So a strict less-than against LeaveRequestSubmitted is the right bound, not some separate control value of unclear meaning.

The edge cases are an inactive request, which should still get warnings, and a request at exactly 300, which should not. Other managers, such as EmployeeManager, are moving to the same enum names too. A test should check three things: an Auto employee's submit lands at 500, a Manager-approved employee's submit stays at 300, and warnings appear only for unsubmitted requests.